Reading through the COM stream wrapper always reports that the full requested count was read, even near or at the end of the underlying stream. Callers then see phantom bytes, read loops never see 0 to stop, and the cached Position runs past the real stream position. Read should return the bytes actually transferred, and Position should advance by that same amount.

Today ReadBytes calls streamWrapped.Read with IntPtr.Zero for the bytes-read pointer, so the actual transfer count is thrown away. It then adds the requested bytesToRead to the locally kept position. Read returns count on both branches. In the nonzero-offset branch it also copies all count bytes out of the temporary buffer, whether they were filled or not. So a short read at the end of the stream looks like a full one. The local position, which is only synced to the COM stream when Position is assigned, drifts ahead of the real one. The fix is to give the native Read a real place to write the count. I will allocate an int with Marshal.AllocHGlobal, zero it first, read it back after the call, and free it. Then ReadBytes can return that number and advance position by it. The unused return value from the internal ReadBytes is cheap to add, but its other callers probably assume a full read and still need a look.

Read then returns what ReadBytes returns. In the offset path it copies only the bytes actually read into buffer[offset..] and returns that count. A read of 0 now comes through as 0, which is the end-of-stream signal Stream consumers expect. The field comment on position should say it moves by bytes moved rather than bytes requested. The sibling wrapper class has the same flaw in ReadFromComStream and gets the same treatment. A test should wrap a COM stream of known length, ask for more than remains with both zero and nonzero offsets, and check three things: the returned count, that Position grows by exactly that count, and that a following Read returns 0.